On the material transfer scan screen, the project bill and source bill lookups can end up holding a value the form never acted on. If an operator types or scans a bill number and presses Enter, the number is not checked against the list, and the project or source bill it implies is not applied. Choosing a row from a lookup while the grid is sorted or filtered can pick up the wrong row. Switching to a source bill with a different incoming warehouse can leave the old bin list on screen. Each of these should behave correctly.

Today the Enter handlers for gluProjectBillNo and gluSourceBillNo check for an empty value, and the source bill handler also re-checks the chosen source bill, but neither looks the typed number up. A typed or scanned number is never matched against the lookup's data source, so ProBillNo or SourceBillNo, and with them SourceInStock and SourceOutStock, can stay set from an earlier pick, or never get set at all. The EditValueChanged handlers take the index from GetIndexByKeyValue and hand it straight to View.GetDataRow. That index is a data source index, but GetDataRow expects a row handle, so once the popup view is sorted or filtered the wrong row comes back.

For the row lookup, I convert the index with View.GetRowHandle before calling GetDataRow. That keeps the existing flow and fixes the mismatch.

For Enter, I search the underlying table instead of trusting the editor. I cast the DataSource to DataView, take its Table, and run Select on BillNo or SourceBillNo. The typed text is trimmed and passed through WMS_ScanParam.SF before it goes into the filter, which probably escapes quotes. I use the Table rather than the view's own filter so the match does not depend on how the popup view is currently sorted or filtered. If the project bill has no match, I clear ProBillNo and the text, call SetSourceNoNull, put focus back, and show the ProBillNoISNoOperate message. If the source bill has no match, I call SetSourceNoNull, show ProSourceNoISNoOperate, and return before the existing finished and transfer re-checks run. If there is a match and it differs from the current value, I call SetProjectBillNo or SetSourceBillNo so the form state matches what the user entered. When the value is unchanged I skip the call, so I don't reload everything again.

In SetSourceBillNo, if the new InStockID differs from SourceInStock, I set dtInStorer to null and clear grdInStorer.DataSource before overwriting it. The bin list belongs to the incoming warehouse, so keeping it after the warehouse changes would offer wrong bins. When the warehouse is the same, the list stays. One edge case is a first call where SourceInStock is still empty: the comparison just clears an already empty grid. The cast to DataView assumes both lookups are bound that way, which I should confirm where their data sources are assigned. An as-cast that returns null would throw here.

Tests should cover these cases. Enter on an unknown project bill number clears the bill and shows the message. Enter on an unknown source bill stops before the re-checks. Enter on a valid but different number applies that bill's warehouses. Picking a row while the popup grid is sorted sets the row that was clicked. Changing to a source bill with a different InStockID empties the bin grid, and one with the same InStockID keeps it.